The sprite-swapping code in HDTrigger talks to LanguageManager through a confusing mix of accessors and methods. Some calls go through GetInstanceA to GetInstanceH, others through SharedInstance. The language check is spelled MatchesLanguagePrefixA to D in some places and Localizable in others. Name localization is spelled LocalizeStringB to F in some places and LocalizeFileName in others. No one can tell at a glance whether these behave the same. Every sprite slot should use one instance, one language check and one name-localization call, so the swap logic reads uniformly and can be reasoned about and maintained.

Each branch in this file follows the same pattern for Image sprites, for the pressed, highlighted and disabled sprites of each spriteState, and for renderer sprites. A sprite qualifies for swapping when its name contains a marker but not a separate suffix string followed by sizeInPx, or when a language check accepts the name. The code then splits the name, localizes the base, appends a suffix and sizeInPx, and calls Resources.Load. If that load returns null and a second language check passes, it builds an unlocalized fallback path from the original name. The logic is the same everywhere. What varies is how LanguageManager is reached. One condition calls GetInstanceC().MatchesLanguagePrefixD, the next calls GetInstanceB().Localizable. Localization is sometimes LocalizeStringB, sometimes LocalizeStringF, sometimes LocalizeFileName, and sometimes through GetInstanceH. Even the first check and the fallback check of the same branch use different accessors and different method letters.

I need to settle whether these variants really are interchangeable before I collapse them. Their call sites are symmetrical, and the other HDTrigger partial file already calls SharedInstance.MatchesLanguagePrefixA next to GetInstanceB(), so they are probably aliases of one instance and one pair of operations. I still have to confirm that in LanguageManager before I treat it as fact. If any lettered variant checks a different prefix set or localizes differently, folding it in would change which sprites get swapped. That would be a real behaviour change, not a cleanup.

Assuming they match, I'll use LanguageManager.SharedInstance for every call, Localizable for both the entry check and the fallback check, and LocalizeFileName for name localization. I'm picking these names because each already exists and is already used at some call sites. They also say what they do: decide whether a sprite name is subject to localization, and localize a file name. The alternative is to standardize on one of the lettered names, such as MatchesLanguagePrefixA. That would keep an opaque suffix and leave readers guessing which of the four was meant.

I'm deliberately leaving the edge cases alone. Several branches index [1] after a split, sometimes with RemoveEmptyEntries, and the comments note that this throws when the separator is missing and stops the rest of the method. Others index [0], which cannot throw without RemoveEmptyEntries. The marker strings, suffixes and separator characters stay exactly as they are, and so does the rule that a language match forces a swap even when the size suffix is already present. The fallback still rebuilds from the original sprite name without localization. Changing any of that belongs in a separate task.

The same cleanup has to cover the other HDTrigger partial files, which use the same pattern with newExt and outerCamera in place of sizeInPx. It also has to cover ConfigTable, where GetLocalizedSrtText and its siblings pass CurrentLanguageA, CurrentLanguageB or CurrentLanguageG from various instances. Those should all become SharedInstance.GetSelectedLanguage. Once no callers of the lettered accessors and methods remain, they can probably be deleted, but I'll search the whole project before doing that.

A test should pin the observable swap behaviour, not the method names. It should check that a sprite whose name is accepted by Localizable is reloaded with the localized path plus the suffix and size. It should check that a sprite already carrying the suffix and size and not accepted by Localizable is left untouched. It should check that when the localized resource is missing, the unlocalized fallback path is tried. Running this before and after the cleanup, with the same selected language, confirms that the accessors really were equivalent.